The daily screen's cumulative-login tab has no test. Nothing checks that a gift that is due shows as claimable, that a gift not yet due shows as not claimable, that claiming one sends the request to the server, or that the list drops the claimed day once the server's update arrives. A regression in this claim flow could go unnoticed, so it needs coverage like the recharge flow has.

I want a test that drives the real Day2DayView. It answers message 2600 with a login state that has one due day, opens the view, and taps the 累计登陆页签 tab. The rows show 1天 and 2天, and only the first has 领取按钮 enabled. Tapping that button should send exactly one message, 2601, carrying day 1. A second 2600 answer with no due days should leave only the 2天 row. I read the list's rows through 累计登录列表.Rows and keep only the active ones, because the list probably reuses row objects rather than destroying them. The payload I write is 1, then the count, then the days. That is my reading of what the view parses, and I need to confirm it against the login message handling.

The blocker is the test prefab builder. Its numeric form today makes an array field only on the prefab's root script: it takes GetField(path) on that script and parents the children to the root. Rows is a field on the list part, not on the view, so that form cannot fill it. I'll let the path be PART/FIELD. The builder will resolve the part, pick the first MonoBehaviour on it that declares the field, parent the new children under that part, and name them after the field. A path with no slash keeps today's behaviour, so the existing prefab descriptions are unaffected.